Any signed-in user can currently give a function to a role, or add functions, whatever rights their own roles hold. Changing functions should require the security role rights (add, view, edit, delete security roles), so that only users meant to manage security can do it.

Today the Functions list's CanAddObject, CanGetObject, CanDeleteObject and CanEditObject all return true. The Save override already refuses when CanEditObject is false, or when a deleted item that is not new exists and CanDeleteObject is false. Its summary even says the check always passes. So the guard is in place, but it can never refuse. The fix belongs in the predicates, not in Save. I'll have each one ask RoleAccess.HasRoleAccess, which needs the EltaRia.BusinessLayer.Security using, with the matching "Add/View/Delete Security Roles" right. Edit passes with either the add right or "Edit Security Roles", because someone who may add roles should also be able to change assignments. The stale summary on Save has to go.

The single Function object has the same always-true predicates for add, delete and edit, so I'll change it the same way. Its CanGetObject is still to be checked. The test should log in as a user whose only role holds "View Projects". It should then assert that assigning that role to a function throws SecurityException on save, that AddNew on the list throws, and that the reloaded function does not list the role.